The egg tests check that the "damage" and "launch" commands hit the egg and leave the other game's player alone, but "break" has no such check. It should break the egg without collapsing the player's bed. Without a test, that could silently regress.

Today the test DamageAndLaunchAreTheEggsNotTheOtherGamesPlayers sends "damage" and "launch" through Ok. It asserts that Egg.preCrack is set and that the egg's rigidbody got the upward force. It also checks that the avatar's hp and NewMovement's launches count are unchanged. "break" is not covered. In the other game, breaking probably maps to collapsing a bed, so the side effect to guard against is the single Structures_Bed flipping its Data.IsCollapsed flag.

I'm folding "break" into the same Restoring test rather than writing a separate one. That way one snapshot of the other game's state checks all three commands together, which also catches one command leaking into another. I'll take the bed's IsCollapsed value before the commands run and compare against it afterwards, instead of asserting false, so the test doesn't depend on the bed's starting state. Single() asserts there is exactly one bed. The test should also require Egg.fullCrack to be non-null and the "broke the egg" reply. The test name changes to cover break.